The power warning currently hijacks the shared status message. Other status updates can overwrite it while the warning is still active, or the warning can wipe out an unrelated message. It should show as its own text next to the warning indicator, so neither display interferes with the other.

Right now the WarningChanged handler on _power sets IsPowerWarningVisible. It also writes the combined WarningTitle and WarningBody into StatusMessage, remembering that text in a local captured variable. When the warning clears, it blanks StatusMessage only if that string still matches. StatusMessage is also fed by speech errors and by _toast.ToastRequested, so a toast replaces the warning while it is still active. The matching trick is fragile as well. The root problem is that two unrelated concerns share one property.

I'll add a dedicated observable PowerWarningText and drop the captured variable and the StatusMessage writes. The handler updates the text on every change, even when the warning is hidden. That's harmless because visibility is bound separately. The view probably needs to bind to PowerWarningText where the warning banner shows, and that still needs a look. A test should check that raising WarningChanged sets PowerWarningText and IsPowerWarningVisible and leaves StatusMessage unchanged.